Every text lookup in the Achievement screen passes an explicit empty argument array to `Translator.Instance.GetText`, even though none of these lookups supply any arguments. This makes an already dense screen harder to read. It hides the real argument handling, which is done by the surrounding `string.Format` calls, and it invites copy-paste of the pattern into new code. Please tidy these calls so each lookup just names its key. The player must see exactly the same text as now: the name, title, rename panel, tips, achievement names and descriptions, game time, and reward labels.

Throughout `Achievement`, every call to `Translator.Instance.GetText` is written as the key followed by `new object[0]`. This covers the player name fallback, the title, the rename panel labels and placeholder, and the rename tips (`NAME_NOT_NULL`, `NAME_NOT_SPACE`, `MODIFY_SUCCESS`). It also covers the achievement names and descriptions in the big per-index block and the labels set in `UpdatePanelFixedDate`. None of these calls passes a real argument. Wherever a value has to be placed into the text, such as `i + 1`, `InforInt1`, `InforInt2`, `InforInt3` or the game time divided by 60, the text returned by `GetText` is wrapped in an outer `string.Format`.

The empty arrays add nothing but noise. The signature of `GetText` probably ends in a `params object[]` parameter. In that case, calling it with only the key makes the compiler supply an empty array itself, and the method receives the same thing it does today. I still want to look at the declaration before relying on that. If there is instead a separate single-string overload, I need to confirm it resolves and formats the key the same way as the array form. Since nothing else in the project is being touched, the key-only form has to compile against the existing `Translator` as it stands.

I am choosing to drop the array rather than leave it in place or move the formatting inside `GetText`. Moving the formatting would mean passing `i + 1` and the thresholds straight to `GetText` instead of through `string.Format`. That looks tidier, but it depends on how `GetText` treats its arguments, and that is a behaviour change I don't want to take on in a readability cleanup. Keeping the outer `string.Format` calls exactly as they are means placeholder filling stays where it is. The seven-and-up achievements keep their one-argument format, and the first seven keep their two-argument format of star number and threshold.

The main edge case is the concatenated keys, `"ACHIEVEMENT_NAME" + i` and `"ACHIEVEMENT_INFORMATION" + i`. These have to stay one string expression. If the concatenation were accidentally split into two arguments, a `params` signature would quietly accept the index as a format argument and look up the wrong key. With the concatenation intact, the key for index seven is still `ACHIEVEMENT_NAME7`. The `i <= 6` split between the shared name key and the indexed keys does not change. The same applies to the branches keyed on `achivementLev` and `isFinish`, which choose which threshold is shown and whether the button, slider or Completed label is active. The `nameText` fallback when `UserName` is empty, the space check via `IndexOf(" ", 0)`, and the order of save, coroutine and tip in the rename handler are also left alone.

Nothing outside this class needs to change for this. Every `GetText` call in the file should be converted, so the screen doesn't end up with a mix of both styles. Other screens probably use the same pattern and could get the same treatment later, but that is separate work.

A test should pin down that the displayed strings are identical before and after. I would check the player name fallback, the title, and the four rename panel labels. I would check the name and information text for an index below seven and one at or above seven, at each achievement level and finish state. I would check the game time with a stored value that is not a multiple of 60, and the three per-row labels. Checking that a concatenated key such as `ACHIEVEMENT_INFORMATION8` still resolves to its own entry would catch any slip in argument grouping.